In the simple hero info panel, only grade D heroes get a head frame. Heroes of grade C, B, A or S keep whatever frame the panel showed last, so a reused panel can show the wrong frame. Each grade should show its own small frame.

Right now `HeroInfoUISimple` sets `headS.spriteName` from the hero ID and then switches on `heroData.HeroGrade`. Only `Grade.D` has a case, which sets `headFrameS.spriteName` to "xiaokuang_1". For any other grade the switch falls through and leaves the frame as it was. Because the same panel is probably reused for different heroes, an S hero shown after a D hero keeps the D frame. I'm adding a case for each of C, B, A and S that picks "xiaokuang_2" through "xiaokuang_5", matching the numbering in grade order. I also need to confirm those atlas sprites exist.

I considered computing the index from the enum value to avoid repetition. That only works if `Grade`'s underlying values run in D-to-S order, and I can't count on that without checking, so explicit cases are clearer. Any grade outside these five would still leave the old frame. A test should show a D hero and then an S hero in the same panel, and check that the frame changes to "xiaokuang_5".